The UI test helpers are awkward for tests that go beyond the basics. Starting the program as the /CLIPBOARD path does takes several hand-written steps in each test: close the form, set the clipboard, flip the load flag, start again. There is also no way to start with locate-immediately turned on. Leftover queued dialog answers from earlier calls can leak into the next dialogs. A capture helper crashes if parsing has already closed the form. Buttons and menu items should be clickable in one uniform way. Together these changes would make locate, history and detail tests short and reliable.

Right now `Main` returns the visible PartLocatorMain as is. Otherwise it sets the SQL URL and employee, forces `DoLocateImmideatly` to False, and shows Form1. The clipboard test works around this: it closes the form, sets the clipboard, sets `LoadFromClipboard` through `My.MyProject.Forms`, and calls `Main` again. Other tests will need the same start, some with locate-immediately on. So I want `Main` to take an optional clipboard text and a locate-immediately flag. When clipboard text is given, it must start fresh even if the form is visible. It will close PartLocatorMain and dispose Form1 before reconfiguring, so the default instances come back new. It will set `DoLocateImmideatly` from the argument before `Form1.Show()` and reset it to False afterwards, so no later test inherits it.

`Answer` queues texts, and a test that queues more than it uses leaves extras behind for the next dialogs. Clearing the queue on each call makes every `Answer` call describe the coming dialogs exactly. The catch is that answers can no longer be built up over several calls. They must all be passed in one call.

The capture helper calls `ParseCheckmateScreenData` and then toggles `SelectDRASARIOExchange`. If parsing ends up closing the form, probably on some error path, that toggle touches a disposed control. Returning when `form.IsDisposed` is true avoids that. For clicks, `PerformClick` does nothing on a button that is hidden or disabled, and menu items behave differently again. I'll add a `Click` helper that calls `<name>_Click` through the existing `[Call]` helper with Nothing and `EventArgs.Empty`. This does depend on every handler following that naming pattern, which I still need to check. ProgramTests' `VerifyConnection` calls switch to it.

Tests should cover several things. The clipboard lookup through `Ui.Main(text)` should still show 200-00123, 1998 and ACMEAUTO, and that test now closes the form itself. Locate tests should use `Click(form, "DoLA")` and the like. Answer sequences such as "SAMPLEYARD|1" in the yard detail tests should behave predictably.